When a company replies to a job seeker's guestbook message in the app, the saved reply does not match what was typed; text with an apostrophe, such as "OK, we'll call you", comes back altered. Replies should be stored and shown exactly as entered.

In the submitGuestBook action, the whole raw post body goes through c1.MyFormatstr before LitJson parses it. Then the id and huifu fields go through MyFormatstr again on their own. MyFormatstr probably rewrites characters such as the apostrophe. Applied to the whole body, it changes the JSON text itself, and applied a second time to each field, it changes an already-changed value. So the reply ends up altered twice. The qyshoucang action has the same body-level call before parsing. The fix is to parse c1.PostBody() as it arrives, in both actions.

For submitGuestBook I keep the per-field MyFormatstr calls, so each value is formatted exactly once before it is written. The field values in qyshoucang are read straight from the parsed JSON. How they are used further down still needs a look once the body-level call is gone.

A test should insert a GuestBook row and submit a reply containing an apostrophe. It should expect "已回复对方", then check that showGuestBook returns the huifu text unchanged. The existing qyshoucang checks ("收藏成功" and "已经收藏过了") should still pass.